The TLS install subcommand is out of step with the shared definitions that the other install and uninstall subcommands now use. It still refers to its own trace-file type, an install task type and category names (a management category for applications, a SmartPlatform device category) that the common enums probably no longer provide under those names, so the file fails to build or classifies applications differently from its siblings. It should trace to the same worker-process info file, record its task as an application install, and treat system-category applications the way the other subcommands do.

This subcommand's constructor starts tracing with the TLS info-file type, then creates its task-log entry through InitResult with TaskType.INSTALL, the application and licence ids, an empty name and both flags false. In Execute, an application whose ApplicationType is ApplicationCategory.MANAGEMENT skips the stop step. After the install call, the result is APP_SUCCESS when the application is MANAGEMENT, when StartOnInstall is false, or when the call returned true. In statusMatching, the device-reported appType is compared with MEAPApplicationCategoryType.SmartPlatform in both the start-on-install branch and the other branch to decide which status values count as success.

The sibling subcommands are moving to one vocabulary. Their trace files all become InfoXmlFileType.Wp. The plain install subcommand records its task as TaskType.InstallApp, the uninstall subcommand as TaskType.UninstallApp, and both compare application type against ApplicationCategory.System where they used Demo or Platform before. The native install uses NativeInstall. The names this file uses probably belong to the older enum members that are going away, so it has to follow: Wp for tracing, InstallApp for the task type, ApplicationCategory.System in place of MANAGEMENT, and MEAPApplicationCategoryType.System in place of SmartPlatform.

I considered keeping the old members as aliases in the enums so this file could stay as it is. I am not doing that, because it would leave two names for one meaning, and the other subcommands are already being changed to use the new names. Renaming at each use keeps the control flow exactly as it is: the same stop-skip test, the same non-short-circuit `|` in the success condition, and the same status switches. Only which enum member each test compares against changes. Because the mapping is one to one at each site, this file's behaviour should match its siblings without any restructuring. I should still check that System in ApplicationCategory and System in MEAPApplicationCategoryType really describe the same applications that MANAGEMENT and SmartPlatform did. If the categories were merged rather than renamed, more applications will now skip the stop and be treated as started on install.

Once the enums are reconciled, some simple names this file relies on will probably become ambiguous, because more than one imported namespace offers them. The native install subcommand runs into the same problem with License and ApplicationLicense. Here I will add using aliases that bind ApplicationLicense to the DataAccess.BLL type and Application to the DataAccess.Model type, so existing references resolve without qualifying each use. The comments that still mention MANAGEMENT apps and SmartPlatform are wrong after the rename, but they do not affect behaviour.

Several edge cases should stay as they are. A cancelled status still blocks both the stop and the install calls and sets APP_ACCESS_FAIL. A system-category application with StartOnInstall true and a false result still reports APP_SUCCESS. A non-system application with StartOnInstall true and a false result still reports APP_REBOOT_ERROR. In statusMatching, only the category constant changes, so the mapping from WaitingStop or Installed to a result is unchanged. Anything else that consumes the task log by task type, such as reports or filters that key on the old install type, probably needs a look, because these entries will now be written as InstallApp.

A test should check four things. The constructor produces an ExecTarget whose task type is InstallApp. A System-category application is installed without a stop call, while any other category gets a stop first. The success condition gives APP_SUCCESS and APP_REBOOT_ERROR for the combinations listed above. statusMatching returns the same result for a device appType of MEAPApplicationCategoryType.System under both StartOnInstall settings as it previously did for SmartPlatform. A build check covers the alias resolution.